The report test suite has no coverage for two behaviours. The first is that the report dialogs refuse to continue when their required choice is missing. The orders print needs at least one shop, the card sales print needs at least one customer, and the size-group statistics need a size group. In each case the dialog should stay open, not return OK, and show one message that names what is missing. The second is the delivery note printed from a transfer. It should list the transfer's lines with quantity, amount and size when the size detail is requested. Both behaviours need tests so regressions show up.

The test class already has helpers I can reuse. Messaggi captures the message boxes raised while an action runs. Sql runs parameterised statements against the test database. Riga picks out a single row, and Ctl finds a named control on a form. None of the existing tests covers the refusal path of frmStampaOrdini, frmStampaVenditeCard or frmStampaStatisticaGruppiTaglie. None covers dlgReport.caricaReportBolla either. Without tests, a broken guard or a broken query would go unnoticed until a user hits it.

For the dialogs, I first clear the shop selection by calling NegoziManager.setSelezionati with an empty list, so the orders dialog has nothing selected. I wrote one shared lambda that shows the form modally. It asserts that exactly one message is raised, with the expected text, and that the result is not OK. Checking "not OK" is better than pinning Cancel, because the guard may just keep the form open. The message texts are the ones the dialogs use: "Selezionare prima almeno un negozio", "Selezionare prima almeno un cliente" and "Selezionare un gruppo taglie.". The card dialog takes two constructor arguments, and I pass Nothing for both. Whether that is a valid way to open it still needs a look. Passing f to Messaggi probably lets the helper drive the form while it is modal.

For the delivery note, I insert a TrasferimentoT header whose IDTrasferimentoTServer is the current maximum plus one, and read back the new id. I then add one TrasferimentoD line for the shared article id: quantity 3, price 100, amount 300. Next I call caricaReportBolla with the "Taglia" detail, the configured ordering and True, and assert that no message is raised. The test reads the "comando" table from the viewer's ReportSource. It checks the quantity, the amount, and a size of "M". That size depends on how the shared fixture article is set up, so I should confirm it.